Filling a report writes many cells one at a time, and each write fetches the first worksheet from the workbook again. The repeated lookup is wasted work on large reports. The first sheet should be resolved once when a template is opened. The timestamp in new file names should go before the lowercase ".xls" extension, matched exactly.

Right now `Open` loads the `HSSFWorkbook` from the stream, and `SetCellValue` calls `workbook.GetSheetAt(0)` on every call before it finds or creates the row and cell. Reports are written cell by cell, so that lookup runs once per value even though the target is always sheet 0. I'll hold the sheet in a private `ISheet sheet` field, set it in `Open` right after the workbook is built, and have `SetCellValue` use the field. The catch is order: `SetCellValue` before `Open` would now hit a null field, not a null workbook. Either way it is a failure, but callers still need a look to confirm they always open first. A test should write several cells after one `Open` and read them back from sheet 0.

In `CreateNewSheet` I'm switching the `LastIndexOf(".xls")` comparison from `OrdinalIgnoreCase` to `Ordinal`. That means only a lowercase ".xls" is found. A name like "Report.XLS" would give -1, and `Insert` would then throw. So I need to check that every file name passed in uses a lowercase extension, and a test should pin down where the time string goes for a normal lowercase name.